The level picker always shows the first world's progress, even when the second world is selected. The locks and the finished-level flags come from the first world's unlocked count. Picking a level in the second world is also checked against that first-world count. So a player who has gone further in world 2 sees those levels locked and cannot start them. The reverse case lets world-2 levels start too early. The picker should follow whichever world is selected. Separately, the store's "unlock levels" button only prints a message. It should start the level purchase.

Today AssignLocks sets unlokedlevelcount from PlayerPrefManager.levels_Wa_Unlocked, and a comment there already admits that only the first world is read. The lock test (i less than the count) and the flag test (i+1 less than the count) each read that same first-world pref again instead of using the variable. The level-open method checks whether the levels_Wa_Unlocked count is at least the chosen index before it closes the picker and sets SelectedLevel; anything higher goes to the purchase flow. The selected world lives in SelectWorld_BM.selectedWorld, which defaults to 1, and the second world's count is stored under levels_Wb_Unlocked. Nothing in this class looks at either of those, and that is the whole cause.

I'll pick the key from selectedWorld == 2: world 2 reads levels_Wb_Unlocked and everything else falls back to levels_Wa_Unlocked, with a default of 1 in both cases. The count gets computed once in AssignLocks, and the lock and flag checks use unlokedlevelcount. That keeps the three readings from drifting apart. The open path reads the pref fresh with the same choice rather than trusting the field, because it probably shouldn't depend on AssignLocks having run for the current world. If a third world is ever added, this choice will need revisiting. StoreLevlsunlock should call AdManager.instance.BuyItem with ItemType.Level, guarded by a null check so the picker still works in a scene without an AdManager. What the second argument, true, means there is something I still need to confirm in AdManager.

A test should set levels_Wa_Unlocked to 3 and levels_Wb_Unlocked to 6, then open the picker. In world 1, tiles 1 and 2 should show flags, tile 3 should be open, and tile 4 onward should be locked. In world 2, tiles 1 through 5 should show flags, 6 should be open, and 7 onward should be locked. Picking level 6 in world 2 should load it rather than the purchase offer. The test needs to reset selectedWorld afterwards, since it is static.